The side view's section through a sound source always starts at height 0. A source whose box hangs below the floor therefore gets its lower part cut off. The section should reach down to the source's lowest point when it hangs below 0, so the whole source stays visible.

Today SoundSourceProjection.UpdateBounds takes left and right from the extent values of every source, zone, receiver and line segment cut by the plane. It fixes bottom at 0.0 and top at the global max height, so anything of the selected source below the floor falls outside the frame. I keep a reference to the selected source in the projection. Then I take bottom as the minimum of 0 and the lowest Y of that source's bounds in the plane frame, which I get from CoverageBounds.ComputeBounds. Clamping with Math.Min keeps the current floor-based bottom for ordinary sources. I only look at the selected source, not all sources, because the section belongs to that source. The class doc comment needs to describe the new bottom.

The test for pressing on a source covers a box at Z 0 hanging to -0.4 m. It should assert that the section's Min.Y is at most -0.4 while Max.Y still reaches 8, the height of the line array. Its comment should describe the box, not the floor.